In mission 1 the player's ship doesn't come to life properly. It never takes the ship chosen in the garage or its upgrades. It doesn't start at the spawn point. It ignores throttle and turn buttons, and it doesn't bank. Its speed never reaches the HUD, and its guns and specials don't reflect its upgrade levels. Input and request handlers also stay hooked up after the ship goes away.

The player's saved ship should spawn at the spawn point, sail and turn from the HUD controls, and report its speed. Its armour, speed, guns and specials should be set by its upgrades. It should also clean up after itself.

Today PlayerShip subscribes to the brake, steering and throttle input events in OnEnable, but nothing ever unsubscribes them. Update only calls the base class, so the private Bank() routine and the navigation logic in the other part of the partial class never run. Start only calls the base and registers the transform with EventManager. The ship model, stats and guns come from nothing the player picked. That explains why the throttle and turn buttons do nothing and the HUD speed stays at zero.

The fix starts with the lifecycle. I will add an OnDisable that removes every handler added in OnEnable, including two new ones. One answers OnRequestPlayer with our transform. The other answers OnRequestSpecialDamage with the main gun damage, so the flamethrower and airstrike hit as hard as the primaries. OnDisable also zeroes edyController.throttleInput so a disabled ship doesn't keep driving. Update will call Bank() and Navigation(). Navigation settles currentSpeed and turns the hull itself. FixedUpdate then feeds currentSpeed / Speed to the vehicle controller as throttle input, so the physics drives at the speed Navigation chose. I assume Speed is never zero once the ship is initialised, and that needs a check. OnSpeedChanged reports the same ratio through EventManager.PlayerSpeedChanged, which feeds the HUD bar and the speed text.

In Start, the ship moves to the PlayerSpawner's position and rotation if a spawner exists, and keeps its place otherwise. It then spawns the tank at Account's CurrentShipIndex from the Database, before registering with EventManager. InitializeShip takes the stats from the upgrades. Health's StartHealth comes from setVehicleStats.GetArmor and is then reset. Speed passes through PassVehicleSpeed. Every SpecialFireable child is initialised with the main damage, and the flag is spawned.

All of this rests on one helper that lerps between the ship data's minimum and maximum for a slot by the upgrade level over 5. I prefer that to reading fixed values per level, because PlayerShipData already carries both ends of the range. Gun values follow the same route. Controllable slots use the primary damage and the others use the automatic damage from the secondary upgrade. Both are multiplied by the slot's GunSlotTypeModifier, which also supplies fire rate and range.

For the gun model, I pick the slot's entry from UpgradeGunNames with the same level-over-5 fraction, rounded and shifted down by one. That gives -1 at level 0, so I clamp it into the array. The clamp also covers rounding past the last index. Every player slot fires FlakCannon shells, as the enemies do. The fireable component added is a PlayerFireable, so the player's shots are told apart from the enemies'. PlayerShipData, ShipStats.GetUpgrade and the base-class hooks (GetGunValues, GetGunForSlot, GetProjectileForSlot, AddFireableComponent, OnSpeedChanged) must all exist in the base and data classes, and I still need to confirm their signatures.

Tests should start mission 1 and drive the HUD. Holding Throttle and Left for a couple of seconds should move the ship forward and swing its heading left. It should also fill the speed bar near full and show a non-zero speed with its unit. Left and right held together shouldn't turn the ship. With no throttle it should keep its speed, and the brake should slow it. Choosing a different saved ship should spawn that ship. No run should log an exception, which would catch handlers left subscribed after the scene unloads.